Every kitchen printer view builds the staff-memo line from the same split of the item name. Yet the array holding the split goes by a different, unclear name in each place: sStk here, and xx, txtN, xText and TempMatch elsewhere. Anyone reading or fixing memo printing has to work out each time what that array is. I want one clear, shared name everywhere, with printing left exactly as it is.

In this view, both the all-items branch and the PrinterNo3 single-item branch take ii.Name and strip the "# Discount ...#" markers in two forms. The first pattern catches the marker after a newline and the second catches it inline. The result is split on "** ". When there is more than one piece, the second piece becomes the staff memo, "** " plus that text plus a newline. The array is called sStk, which says nothing about what it holds. The sibling printer views do the same thing under the names xx, txtN, xText and TempMatch. I'm choosing nameParts because the array is the item name split into its parts, and I'm using it in every view so a search finds all the copies.

I'm only renaming, not pulling the logic into a shared helper. The copies are not identical. Some single-item branches prefix the memo with an extra newline, and the other views name their memo variable differently. Merging them would risk changing the printed layout, and that needs its own review. The rename has to cover each declaration, the Length check and the index read inside each branch, so that no stale reference is left. Every branch that declares the array, in this file and the others, has to be covered, including any not reviewed yet. Output should be byte-for-byte the same. A useful check is to print names with and without "** " and with discount markers, and confirm the memo lines come out unchanged.